The right-mouse panning manipulator for the node tree workspace keeps its "currently panning" state in a private field whose name is misspelled as "Paning". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled names around it. Please correct the spelling everywhere it is used in this manipulator. Panning, the pointer capture, and the guard against repeated presses must keep working exactly as they do now.

The manipulator tracks whether a pan is underway with a private boolean, m_PaningWorkspace. The constructor sets it to false. OnPointerDown checks it to ignore repeated presses and stops propagation when a pan is already running; otherwise it sets the flag and captures the pointer. OnPointerMove returns early unless the flag is set and the target still holds capture. OnPointerUp clears the flag and releases the pointer. The only problem is the misspelling. The field's behaviour is correct, and it just reads badly and would be missed by anyone searching for "Panning".

The field is private, so the rename stays inside this class. I rename the declaration and every place that reads or writes it: the constructor, OnPointerDown, OnPointerMove and OnPointerUp. I leave the logic alone, including the order of the early-return checks, the capture and release calls, and the propagation stops, so the rename cannot change behaviour. I considered a wider cleanup while I'm in here, but mixing it with a rename would hide any real behavioural change, so I keep this edit mechanical. If any other file touches the field through reflection or serialization by name, it would break. That seems unlikely for a plain private bool, but a quick project-wide search for "Paning" would check it and catch the same typo anywhere else.

No new test logic is needed. Existing coverage should still show that a right-mouse press starts panning, that a second press during a pan is swallowed, and that releasing ends the pan and frees the capture. A successful build is the main check that no reference was missed.